The pyramid layer classes use different names for the same base-class overrides. One class calls the tile-producing method BuildTile, another calls it Evaluate, and the configuration method is called Describe. Anyone who implements or reads a layer has to map each synonym back to the contract. The names should be unified across all layers, matching the base-class vocabulary, so that the shared contract is obvious.

In this downsampling layer the overrides are named Describe, BuildTile and Render. Render answers whether a tile exists above baseLevel by shifting coordinates down to the covering base tile. Sibling layers use Evaluate for the fill method, and HasTileData or HasShapeAt for the existence check. The doc comments elsewhere already refer to FillTile and to the check that "must stay in step with" it, so the intended vocabulary is clearly ToConfig, FillTile and HasTile. I am renaming here to those names. The bodies do not change: the shift/mask/half/fraction logic and the level <= baseLevel branch stay as they are.

This is a rename of overrides, so the base declarations in DelegatingLayer and PixelPyramidBase have to change at the same moment, along with every caller. Other layers (the heightmap level, TileCache, CachedView, DownsampleTileSource) change together, and the remaining overrides probably still need a look. A compile succeeding is the main check. A test should confirm that HasTile and FillTile still agree for levels both above and below baseLevel.